Track pieces in the editor misbehave in several small ways. When a piece is snapped at one end, a stale neighbor link can remain on the other end after moving it. Asking for the up frame past the end of a piece whose neighbor has no curve logs an error and then crashes instead of degrading gracefully. Rebuilding a piece's mesh leaks the temporary per-material meshes. And a freshly added piece can end up with an empty world-settings list. All of these should be fixed so editing track is stable and does not leak memory.

In the snapping logic, when the start end is close enough to snap but ends up not taking a neighbor, only the start neighbor is cleared, and the end neighbor keeps whatever it had before. In the final else branch, when the end doesn't snap, only the end neighbor is cleared, so a piece pulled away from a start connection keeps its old start link. I want the stale links cleared in both places. In the else branch I clear the start neighbor only when startSnap is not Vector3.zero. My reading is that a zero vector means there was no snap candidate at the start end, and I leave that end's link alone in that case. Whoever owns the snapping code should confirm that reading.

For the up-frame lookup past either end, the code logs "Trackpiece has no Curve" when Neighbors[0] or Neighbors[1] lacks a Curve. It then goes on to dereference that missing Curve anyway. Rather than throwing, I fall back to this piece's own Curve, evaluated at x / MeshLength. That extrapolates beyond the ends, which is a reasonable approximation. The error log stays so the broken setup is still visible.

In mesh building, CombineMeshes copies data out of the per-material intermediate meshes. Those meshes are never destroyed, so every rebuild leaks them. After combining I destroy each one, using Destroy in play mode and DestroyImmediate in the editor, since Destroy isn't allowed outside play mode. I'm assuming nothing else holds those meshes. It is also worth checking that the combine instances never point at a shared source asset, because destroying one of those would delete the asset. In OnValidate I seed WorldSettings with one default WorldSpecificSettings when it's empty, the same way Knots is seeded.

Tests should cover snapping a piece and then pulling it away, checking that both neighbors clear. They should call the up-frame lookup with a curveless neighbor and expect no exception. And they should rebuild repeatedly and check that the mesh count stays flat.